The rich-text message form picks its icon picture with its own copy of the same switch that MessageForm uses. The two can drift apart. Both forms should always show the same system icon for a given MessageBoxIcon, from one mapping that is maintained in one place.

Right now this form keeps a local switch on the MessageBoxIcon. Error gives SystemIcons.Error, Warning gives Exclamation, Question gives Question, and everything else falls back to Information. MessageForm.SetIcon has the same switch, written almost word for word. The only difference is a comment, which says "stop and hand" here and just "stop" there. If someone later changes one copy, the two dialogs will disagree, so I want one source of truth.

I'll move the mapping into MessageForm as an internal static IconImage(MessageBoxIcon) that returns the bitmap. MessageForm.SetIcon and this form can then both assign its result to picIcon.Image. A static helper fits better than creating a MessageForm here, because the mapping needs no instance state. The earlier normalisation of icon to Information stays where it is. A test should confirm that each enum value, including ones that share a value like Hand or Stop, gives the same icon in both forms.